Two doc comments for the RTF module's shared state are in the wrong place. One says the per-column RTFtab arrays are indexed from 1. The other says what each RTF_cv… unit record keeps, as saved by SaveMisePage. Both sit loose near the top of another part of the module, not above the declarations they describe. So they do not appear in IntelliSense for those fields. They may also be taken as documentation for whatever member follows them. They should sit on the declarations they describe, so anyone using these globals sees the indexing rule and the unit record contents.

Right now two summary blocks sit stacked in the header comment area of another RTF_module partial file, right after the French remarks about RTFENGINECOMLib. Only a blank line separates them from the summary of an unrelated member ("Reads indices 1 to 5 only…"). A VB XML doc comment only documents the declaration that comes straight after it. These blocks describe nothing nearby, so they probably either raise misplaced-comment warnings or get merged into that next member's documentation. Neither outcome is right. The same kind of stray summaries seem to have collected in the COMMUN partial files too. They are being moved onto their declarations in the globals file, and this is the RTF part of that cleanup.

The fix is to delete the stray blocks and put each one directly above its declaration in the file that holds the RTF globals. The unit description goes above the long comma-separated statement that declares RTF_cvDIS through RTF_cvDEN as t_tabunit. One comment on that statement covers every name in it, which is exactly what I want. The indexing note is harder, because each RTFtab array has its own Public line and a doc comment attaches only to the next one. I put it above RTFtab_coef. That means the others, such as RTFtab_Titre_StartColumn, RTFtab_Unit and RTFtab_format, do not get it. Copying it onto every array would repeat the same sentence many times. Merging the arrays into one declaration would change more code than a documentation fix should.

I am changing no code, only where comments sit. The wording stays the same so that it still matches what SaveMisePage stores. A check should build with XML documentation turned on. It should confirm that no doc comment is left without a declaration after it, and that the member documented after the old location no longer picks up these texts. Hovering RTF_cvDIS or RTFtab_coef should show the moved summaries.